In the ranking controller, each of the four loops that fill the "Names" and "Points" text fields for the Classic and NoWall rankings stores the value in a throwaway local before appending it. This adds clutter to otherwise identical loops. I want them tidied so each entry is appended directly, with the displayed text unchanged.

Right now each loop fetches an entry from RankingClassic or RankingNoWall with GetItem(i). It pulls out either GetName() or GetPoints().ToString() and assigns that to a local string called temp. Then it appends temp plus a newline to tempString. The local is used exactly once, right after it is declared, so it adds nothing but extra lines. The resulting text goes to the "Names" or "Points" Text component, whichever is found via GameObject.Find. I'll fold the expression straight into the concatenation in all four places.

A larger refactor is possible. The four loops differ only in which ranking they read and which field they take, so they could share one helper. That would change the structure more than this cleanup calls for, so I'm leaving it alone. Behaviour should be the same: the calls happen in the same order and each line still ends with "\n". The i == 0 reset of tempString stays where it is. No callers are affected. A quick check that both ranking screens still show the same names and points lists is enough to confirm it.